In the pipe-matching little game, a tile that is visually in the right orientation is sometimes not counted as correct. This happens when its angle is read back as just under a full turn, or under a half turn for straight pieces. The puzzle then cannot be finished. Those tiles should count as correct so the game completes.

Right now the check takes localEulerAngles.z modulo 360 for a OneCorner tile, or modulo 180 for a Line tile, and accepts only when the remainder is at most 10. The tolerance only covers the upward side. Unity rebuilds Euler angles from the stored rotation, so a tile meant to sit at 0 can come back as something like 359.999. A Line tile at 180 can come back as 179.99. Either remainder lands just below the modulus and fails, even though the tile looks correct. I'm keeping the modulo approach and adding the mirror band at the top, 350 and above for corners and 170 and above for lines, so each correct angle has a symmetric 10-degree window. That is simpler than normalising the angle into a signed range first. Negative z values probably do not arise because Unity reports angles in 0–360, but that is worth a quick look.

The test should open the pipe game and nudge every tile in the grid down by a tiny amount, 0.001 degrees. It then solves the puzzle and asserts that the result panel opens and that Finished is true.